The batch tree view gets out of sync when items in the bound collections are deleted or moved. Only the item's own row is removed. Rows for its expanded descendants stay in the flat list, and the parent's cached child list still holds the old node, so expanding the parent later can bring back a stale or duplicate entry. Items added under a collapsed parent also show up as visible rows when they should stay hidden. The tree should always match the data, however expanded or collapsed the affected nodes are.

In the list-changed handler, a delete calls Nodes.Remove(curNode), and a move does the same before calling AddBatchTreeNode. Nodes appears to be a flat list of the visible rows. The children of an expanded node sit just after it, and each BatchTreeNode keeps its own Children cache, which OnNodeExpand reuses after the first expand. Removing only curNode has two effects. The visible rows of an expanded subtree are left behind with no parent row above them. The cached entry in parentNode.Children also survives, and it will come back the next time the parent is expanded. This second problem is probably the one users notice as duplicates after a move.

I'll pull both removal paths into a single helper. When curNode is non-null and expanded, it removes the run of rows after it, using AllVisibleChildren.Count() as the length, and then removes the row itself. I'm assuming Nodes.RemoveRange(start, count) removes the rows that follow the start node along with it; I need to check the exact semantics before relying on it. After that, it takes the node whose BatchTreeItem is curObj out of parentNode.Children. I match on the item and not on curNode, because curNode can be null when the parent is collapsed and the node only exists in the cache.

AddBatchTreeNode already puts the new child into the parent's cache at the right index. After that step it should return early when the parent isn't expanded, so no visible row is created for a hidden node; the row will appear on expand. OnNodeExpand and OnNodeCollapse can now fire for nodes that have just been taken out of Nodes, or that are only cached. Acting on those would insert or remove rows at the wrong position, so both handlers will only act when Nodes.Contains(node).

Tests should cover these cases. Deleting an expanded node with expanded grandchildren should leave no orphan rows. Moving an item, then collapsing and re-expanding its parent, should show the item exactly once. Adding an item under a collapsed parent should create no visible row, and the item should appear once the parent is expanded. Expand or collapse events on a node that has been removed should change nothing.